Ball face states in the player data code are set with bare integers: 0 for the default face, and 1 and 2 for the faces of the two balls in an encounter. Readers cannot tell what each number means. The values should read as named face kinds so the code is self-explanatory, with the same behaviour.

Right now PlayerData assigns face values as literals. A new ball gets face 0, the reset loop over each group's ballArr sets every ball back to 0, and the encounter logic calls _setBallFace with 1 for pt1 and 2 for pt2. From the roles, 0 is standby, 1 is the attacker and 2 is the fleeing ball. The related controller code is moving its mark numbers for burn, freeze, invincible and magnet onto a BallDefines.BallMarkKind enum, so faces should follow the same pattern with BallDefines.BallFaceKind and STANDBY, ATTACK and FLEE.

I keep the face field and the _setBallFace(BallData, int) parameter typed as int and cast at each call site. Changing the field's type would spread to every reader of face, probably view code I still need to check. The enum values must stay 0, 1 and 2 exactly so behaviour does not change. A test should check that a newly added ball and a reset ball both report 0, and that the two encounter balls get 1 and 2.